The package code compares its playlist management mode against a mode enum owned by the playlists editor, and brings that editor in as if it were a namespace. The playlist modes should be one program-wide definition, so the package and the other modules agree on a single type. Saving and checking standard-mode playlists must behave as before.

Today the file opens GigaTouch.Editors.editorPlaylists with a plain using, which only works for a namespace. The two mode checks compare this.PlaylistManagementMode with PlaylistManagementModes.Standard. One guards SavePlaylistsGlobalValues after RationalizeFonts returns Ok. The other guards the HasPlaylist_Standby handling. Since editorPlaylists is a type, I'll switch that import to using static. The file probably still reaches some of its other members, which is why I keep the import instead of dropping it. GigaTouch.XmlManagement and GigaTouch.Forms look unused here, so I'll remove them, and the build will tell me if that's wrong.

I'm moving the enum into GigaTouchGlobal as PlaylistManagementMode, next to the other program-wide enums. That avoids qualifying an editor type from the package. The PlaylistManagementMode property has to return that global type, or the comparisons won't compile. Every other place that still uses PlaylistManagementModes needs a look so that none mixes the two types. A test should check that in Standard mode, saving still calls SavePlaylistsGlobalValues after a successful font rationalization. In any other mode it must skip that call. The standby-playlist branch should still run only in Standard mode.